Panels in Clip mode clip their children but can never scroll, even from code, so a clipped list cannot follow the keyboard or gamepad selection. There is also no way to bring a given child or deeper descendant into view with the least movement. Step scrolling stops at arbitrary pixel offsets instead of whole notches. Callers also need to turn snapping off per panel with `SnapToNotches` and to strip a panel's inner padding with `NoPadding`. The `Auto` and `WatermarkWithHighlight` mode names should give scrolling panels.

Today the scroll handling in Update sits entirely behind Mode == Modes.Scrolling. That one branch adds the scroll bar once MaxScroll is above zero, clamps scrollTarget to the range from -MaxScroll to 0, and eases scroll toward the target. A Clip panel skips all of it. SetScroll or Scroll can change its target, but the shown offset never follows. So Clip cuts the content off, and whatever lies past the viewport can never be reached.

I want Clip to be "scrolls only when told to". The easing and clamping should run for both modes, and only Scrolling should create a bar. I am keeping the two modes apart and not just sending Clip callers to Scrolling, because some panels want programmatic scrolling, such as a list that follows the selection, without a visible bar. I'll update the Clip doc comment to say so. In the same enum, `Auto` and `WatermarkWithHighlight` map to the wrong behaviour, and I'll alias them to Scrolling. The callers of those names probably need checking, since their panels will now scroll and may show a bar.

For snapping, Scroll currently clamps and stores the target. I'll clamp first, then round to the nearest multiple of ScrollNotchSize when `SnapToNotches` is on. I'll guard against a non-positive notch size so it never divides by zero. I'll skip rounding when the target already sits at -MaxScroll, because MaxScroll is rarely a whole number of notches and the bottom must stay reachable. Rounding near the bottom can land a little past -MaxScroll. Update re-clamps scrollTarget every frame for both scrolling modes, so the target comes back into range. Snapping defaults to true. The scrollable box wrapper already passes its own snapToNotches through, so per-panel opt-out matters.

For bringing an element into view, I'll work out the element's top relative to the content origin. That is its Position.Y minus ChildArea.Y and OffsetChildren.Y, and OffsetChildren probably already carries the current scroll. I'll compare that top against the shown range from -scrollTarget.Y over ViewPortSize.Y. If the element is above, I scroll so its top is the first row. If its bottom is below, I scroll so its bottom is the last row. Otherwise nothing moves, which keeps the motion as small as possible. I'll use the target rather than the eased value, so repeated calls during an animation agree. A snap flag skips the easing. The call returns early for a null element or one this panel is not an ancestor of, so descendants deeper than one level also work.

The wrapper box also sets `NoPadding` on its surround panel, so I'll expose it as a property. It reads true when Padding is 0, and setting false puts Padding back to 4. If the constructor's normal padding differs from 4, that needs a look. Elsewhere, the UINineSlice constructors should create the bar up front for Scrolling panels, so callers can configure it straight away. Update's null check stops a second bar being added.

Tests should pin down several things. A Clip panel eases to a SetScroll target and never gets a scroll bar. Scroll with snapping lands on notch multiples, still reaches -MaxScroll exactly, and leaves raw offsets alone when snapping is off. A zero notch size does not throw. Bringing an element into view scrolls minimally in both directions, leaves a visible element alone, and ignores an element from another subtree. Setting `NoPadding` to true and back to false gives 0 and then 4 for Padding.